The CtrlRMDatiInstallazione user control no longer builds. Its layout code still refers to the titled-panel type by its old short name and to several shared style controllers that the class does not declare. It should compile again and keep its current look, like the other Praticus controls.

The partial class for CtrlRMDatiInstallazione opens the namespace and goes straight to `components` and `Dispose`. It has no way to resolve `PanelTitolo`, now that the titled panel lives in `App.Panels.TitledPanel`. It also declares none of the style controllers its designer body probably assigns: the grey bold editor style, the label font, grey label and magenta label. I am fixing it the same way as the sibling controls. I add a file-level alias `PanelTitolo = App.Panels.TitledPanel` and four `StyleController` fields initialised where they are declared. The alternative is rewriting every panel construction and style reference inside `InitializeComponent`. That touches much more designer code and would drift from how the other controls are being fixed.

The alias sits outside `namespace Praticus.UserControls`. If a type named `PanelTitolo` still exists in that namespace, it takes precedence over the alias, so I need to confirm it has gone. The new controllers are created at field initialisation and are not added to `components`, so `Dispose` probably does not release them. I should decide whether that matters. A check should confirm that the project compiles, that the control opens in the designer, and that its panels and labels keep their styling.